Machine kits held while sneaking only check ownership and the broken flag when the hold begins. If the machine breaks during the hold, or the player swings their aim onto someone else's machine before letting go, the kit still applies its texture to that machine and is used up. A kit should only take effect, and only be consumed, on the player's own machine that is unbroken at the moment the hold finishes. Otherwise it should do nothing and stay in the player's hand.

Right now OnHeldInteractStart checks the owner and the broken flag. OnHeldInteractStep keeps the hold going for any EntityMachineComplete as long as the player is sneaking. OnHeldInteractStop then repeats only the sneak check and the null check on the target, and tests `entity is EntityMachineComplete`. Because of that, the target at release can be a different machine, or a machine that has broken since the start. Stop will still send the texture packet, play the reinforce sound and call `slot.TakeOut(1)` on both sides. The bug is that the checks at start and at stop don't match, and only stop actually does anything.

I'll extend the condition in Stop so it also requires that the "wa-machine-status-broken_vcm" watched bool is false. It will also require `byEntity is EntityPlayer` and that the "wa-machine-status-owner_vcm" string equals that player's PlayerUID. If this fails, Stop returns without consuming the kit. One option is to end the hold early in Step instead. I'm not doing that, because Stop is where the effect happens, so it's the one place where the check has to be correct. Step can keep its looser rule, and I'll update its comment to say the checks are repeated at stop. I'm reading the watched attributes directly so both client and server see the same values. The comments near the consume call need updating too.

The other kit items with the same Stop pattern, such as the lock key, the panel detailing kit and the name changer, need the same treatment. The name changer only needs the broken check. The test should break the machine through a server callback partway through a sneak use. It should then confirm the metal texture is unchanged and the held stack is still there on both server and client. After that it should clear the flag and confirm a normal apply still works.